The MCDU tests no longer match how display data is framed into HID packets. A multi-byte character can now straddle two packets, and the send-display check mixes in earlier LED writes. The tests should pin the real packet layout and isolate the display writes.

The degree-sign test writes "°XYZ" at the last position and expects 17 packets. It currently looks for the UTF-8 bytes 0xC2, 0xB0 together at offsets 3 and 4 of the final packet. The display bytes are really one continuous stream chopped into fixed packets, so the character splits. 0xC2 lands at index 63 of packet 15 and 0xB0 at index 1 of packet 16. I will assert that pair directly instead of a slice. That pins the split-across-boundary edge case, which matters most if the device reassembles the stream.

In the driver test, hid.Written still holds the LED writes checked just before, so a raw count of 17 blends two concerns. I will clear the list before SendDisplay and expect exactly 16 packets for a blank screen, then confirm HasChanges() is false. The device classes now read their logger from HcLog.Logger as a nullable property instead of App.Logger. That probably lets them build and run in tests without the app host. Call sites that use _log still need a look for null handling.